On the payout screens (company customer refunds, warranty refunds, SKT consignment refunds and overpayment refunds), typing a new order or voucher number in a row and pressing Enter or Tab keeps the old row's amounts and customer details if the new number is not found or is not a number. The row then shows the new number next to the previous order's money and name, so a cashier can pay out the wrong amount. The error is also only written to the local log, so the cashier never sees it. A failed lookup should leave no data from the previous order in the row, and the cashier should see the error.

Each of these KeyDown handlers acts on Enter or Tab. It turns empty text into "0" and writes the typed number into the focused row (SoDonHang, SoCTBaoHanh or SoMpos) before anything else. It then calls WCF_LayTienTuSoChungTu_TamUng with Convert.ToInt32(so) and a lookup kind, and fills the amount and customer fields only when the returned table has rows. There are two ways the old values survive. The lookup can return no rows, and nothing in the handler clears the fields. Or the text is not numeric, so Convert.ToInt32 throws before the lookup runs and the catch block only calls Utils.Write_Local_Log. Either way the row pairs the new number with the previous order's figures.

I want to clear the row's dependent fields right after the number is stored and before the conversion and lookup. I could add an else branch to the row-count check, but that would not cover the exception path, because Convert.ToInt32 fails before that check is reached. Clearing first covers not found, not numeric and a failing service call in one place. The found case still overwrites the fields as it does now.

Which fields to clear depends on what each handler fills. In the company customer handler I zero SoTienChuyenKhoan and SoTienThucTeChiTra and blank HoTenKH, SoDienThoai and SoHoaDon. In the warranty refund handler and the SKT consignment handler, the amount involved is SoTienHoanTra, so I zero that. In the overpayment handler I zero SoTienDonHang, SoTienCanChi and TienThucThu and blank HoTenKH, SoDienThoai and SoHoaDon. That handler still writes its description with an empty s_HinhThucThanhToan when nothing is found, and I leave that as it is.

For visibility, each catch block also calls UltilEffect.f_Notify(ex.Message, false) after logging. The warranty handler's comment says a null cbb_HangMuc.SelectedValue is only logged, so I update it to say the error is now also shown. I also update the comments in the company customer handler that describe the old keep-previous-values behaviour.

Edge cases. Empty text still becomes "0" and goes to the lookup, and the fields are cleared before that call. Non-numeric text keeps the typed number in the row, now with zeroed amounts and blank customer data plus a visible message. In the warranty handler the reset happens before the switch on cbb_HangMuc, so a null category also leaves a cleared row. I still need to check whether the grid and any totals built from these amounts refresh on the not-found and exception paths. If a refresh call exists only inside the found branch, the cleared values may not appear until the next redraw. The overpayment handler's try/catch sits one level deeper than the others, so the notify call has to go into that inner catch.

A test should enter a valid number so the row fills, then enter an unknown number and check that the amounts are zero and the name, phone and invoice are empty. It should do the same with non-numeric text and also check that a notification appears. For the warranty grid it should run under each category value (1, 4, 5, and another value such as 2) and confirm SoTienHoanTra resets every time. It should also confirm that a valid lookup still fills everything as before, including the actual payout starting equal to the fetched amount in the company customer grid.